The camera driver's schedule-setting and firmware-version code uses local names that say nothing about their purpose, such as bnew, requestS, s1 and Z. Related files have the same problem: type2, sParametrs, and a profile field whose first letter is a look-alike non-Latin character, so a plain search for "currentProfile" does not find it. Anyone maintaining these paths has to reread the logic to work out what each variable holds. The names should describe their roles, including the comments that mention them, and camera behaviour must stay exactly the same.

The schedule-setting method works in two steps. For each schedule type it first queries the camera's Schedule and Event groups and decides whether the matching event entry already points at a schedule. If it does not, the method sets bnew, picks the first slot index that has no ".name" key as totalSched, and builds a URL string in requestS that updates the Event.List or Event.Scheduled entry to reference that slot. After the switch, it sends requestS when bnew is set and the string is not blank, then uses bnew again to choose between adding a schedule from the template and updating an existing one. The flag and the pending URL are central to that flow, but their names hide what they mean. The comment above them has to explain what they are.

I want names that carry that meaning. isNewEntry says that a new schedule entry has to be created on the camera rather than an existing one updated. eventLinkRequest says what the string is: the request that links the event to the new slot, sent before the add. Once the names say this, the comment can refer to them directly. totalSched and urlSuffix stay as they are for now. totalSched is an odd name for a slot index, but the comment explains it and renaming it is not needed to make the flow readable.

In the firmware check, appver[1] and appver[2] are the Y and Z parts of the version. The method keeps the leading digits of each part and compares them: Y greater than 1 means new firmware, and when Y equals 1, Z greater than 6 does. s1 and Z are inconsistent and tell the reader nothing, so yPart and zPart match the Russian comments above them. The digit-scanning loops, the int.Parse calls and the empty-string case that leads to SysVerParseException all stay untouched. Only the identifiers change.

This is a pure rename, so the main risk is missing an occurrence or capturing a different variable. Each switch branch resets the flag to false and may set it to true twice. Every one of those assignments has to move to the new name, along with both uses in the try block. Otherwise the code fails to compile, which at least makes any miss obvious. The string literals that make up the URLs, including the port rule that adds the port only when it is positive and not 80, must stay byte-for-byte the same.

The same cleanup applies to the neighbouring files. In the schedule-reading code, type2 holds the camera group name, so scheduleGroup fits, and the comment that mentions type2 "S2" needs updating too. sParametrs collects the names of missing parameters, so missingParams fits. The profile field is the most important of these. Its name begins with a character that only looks like a Latin "c", so it has to be replaced in the declaration, in the property getter and setter, in the refresh path, and in the clone code that sets it on the copy. I still need to search the rest of the project, probably with a search that matches the non-Latin spelling, for any reference in files I have not opened.

No behaviour should change, so the existing tests should pass without edits. If tests are added, they should check that creating a new schedule sends the event-link update before the add request, with the same URL and the same slot index as before. They should also check that the firmware check returns the same result for version strings where Y is above 1, where Y equals 1 and Z is above or at most 6, and where a part has a letter suffix.